In the rooting panel, the remaining-turns calculation uses placeholder names like `propertyValue` and `num`. A reader can't tell which value is the rooting increase per turn and which is the turn count. Rename the locals so the formula reads on its own. The displayed label and its behaviour must not change.

Right now, for a fleet tagged "FleetActionRooting", the code reads `SimulationProperties.Fleet.RootingIncreasePerTurn` into `propertyValue`. It divides one minus the node's current `RootingValue` by that value and stores the result in `num`. It then overwrites `num` with its `Mathf.CeilToInt`, and the label shows it followed by "[turn]". The comment explains the ceiling with the 2.4 → 3 example, but the names don't line up with it. I'll rename the two locals to `rootingIncreasePerTurn` and `remainingTurns`, which matches the descriptive-name cleanup going on in the order and modal-window classes.

This is a rename only. I'm deliberately keeping the float variable that gets reassigned from the int ceiling, because switching it to an int would change how `ToString` renders the value. Any edge case, such as a zero increase, behaves exactly as it does now. Nothing else depends on these locals. A test should check that the label text is identical before and after for a sample like rooting 0.4 with increase 0.25.